The TMA CTE calibration transform can work out the CTE constant from a row's measured CTE, but nothing fills in the measured CTE from the run itself. A row needs its MeasuredCTE (and, for modulated TMA rows, the modulated measured CTE too) computed from the ramp data of its run. The measurement should use the analysis that the row's standard selects, together with the row's analysis limits. Until that happens, the calibration cannot produce a constant from real data. If the zone or analysis is not available, the result should be NaN rather than an exception.

The transform class already has the step that divides the known CTE value by analysisRow.MeasuredCTE and stores CTEConstant. It notes that a measured CTE of 0 gives infinity or NaN, not an exception. What is missing is where MeasuredCTE comes from. Each CTECalAnalysis row carries a Standard whose AnalysisSelection can create an analysis model, plus SingleAnalysisLimit, LowerAnalysisLimit and UpperAnalysisLimit. So I can drive the existing analysis machinery instead of writing a slope fit by hand.

I am adding a public static GenerateTmaCtePoint(row, zone) next to the constant calculation. It measures with a private helper that takes the y variable as a Guid. The helper creates the model from the standard's selection. It feeds it the zone with Temperature as x and the chosen dimension change as the single y. Then it sets the limits and starts the model with AnalysisModelThreading.Current so the work runs synchronously, and it returns the first output parameter. For AlphaX1 there is only one limit, so LimitParameters[0] gets SingleAnalysisLimit. Every other selection takes a lower and upper limit in indices 0 and 1. I am assuming each model's limit parameters are ordered that way, and I still need to check that against the analysis model definitions.

The choice of y variable matters. A plain row measures NormalizedDimensionChangeUncalibrated, since the calibration must see the raw signal. An MTMACTECalAnalysis row sets MeasuredCTE from NormalizedDimensionChange and MeasuredMTMACte from NormalizedReversingModulatedDimensionChangeUncalibrated. Using the calibrated total signal for the MTMA standard CTE looks deliberate, because that calibration is probably already applied and only the reversing signal is being calibrated. I should confirm this with whoever owns the MTMA calibration. For edge cases, a null zone, a null model or a null Step returns NaN. That matches the documented behaviour of the constant step, which also tolerates NaN without throwing. A missing variable in the zone is left to the model, and I should check it doesn't throw there.

Callers also need to change. Whatever builds the rows from the selected run must pass the ramp zone into this method before computing the constant, and the namespaces for results zones and variables need importing. Tests should cover several cases. A synthetic zone with linear dimension change against temperature should give the expected slope for both the AlphaX1 single-limit path and a two-limit selection. An MTMA row should populate both fields, each from its own variable. A null zone should give NaN for MeasuredCTE.